Across the primitives code, the bare name `Point` no longer points clearly to the library's 3D vector type, and it probably collides with another `Point` that is also in scope, such as the drawing one next to `PointF`. The axis primitive and its neighbours (triangle, base line, image) need every field, local, parameter and return value that means a geometry point to name the library's `ValleLia.Math.Point` explicitly. Overrides must keep matching their base signatures, and drawing, moving and base-point queries must behave exactly as before.

The axis primitive stores four points. `BasePoint` is the base point, and `XVector`, `YVector` and `ZVector` are the three axis directions. All four, and every local and signature that handles them, are written with the bare name `Point`. When the axis is drawn, the base point is multiplied by the surface's `TransformMatrix` and then `TransformScale`, and converted to a `PointF` through `op_Implicit`. Each axis vector gets only the matrix. An axis is skipped when its vector equals `Point.Empty`. `Move` shifts only `BasePoint`, and `GetBasePoint` returns it. All of this assumes `Point` resolves to the library's math type.

That assumption is what breaks. The file also works with `PointF`, so the drawing namespace is probably imported, and it has its own `Point`. Once both are visible, or once some other `Point` enters the `ValleLia` tree, the bare name is probably ambiguous or binds to the wrong type. The neighbouring primitives show the same pattern: `Point`, `Mesh` and `Rectangle` all need qualifying there. I'll confirm the exact collision when I build, but the fix does not depend on which type it is.

I could add a file-level alias mapping `Point` to the math type. That would be a one-line change, but it hides the choice at the top of the file, and the other files qualify at each use site instead. I'll qualify at each use so a reader sees the type wherever it appears. In this file I'll write the full `ValleLia.Math.Point` rather than `Math.Point`. Inside `ValleLia.Primitives` the shorter form does resolve to `ValleLia.Math`; the neighbouring triangle file relies on that and writes `System.Math.Abs` when it means the system class. Still, the full prefix leaves no room to misread it as `System.Math`.

Some places need care. `Move`, `GetBasePoint` and `GetParametricAxisParameter` (with its array parameter) are overrides. Their types must match the base `Primitive` declarations exactly, or the compiler will report a missing override, so I'll check that the base class uses the same math type. The `!= Empty` checks must compare against the math type's `Empty`. That keeps the "switch an axis off" behaviour and its equality operator as they are. The `*=` with `TransformMatrix` and the `op_Implicit` conversion to `PointF` are defined on the math type, so they keep working once the locals carry that type. Other primitives whose files I haven't touched yet need the same treatment, and so does any serialisation that calls `SetValue<Point>`, since the generic argument decides which type is read and written.

For tests, the first check is that the project builds with no ambiguity errors. Behaviour should be pinned by tests that leave existing results unchanged. `Move` should shift only `BasePoint` and leave the three axis vectors equal to their old values. `GetBasePoint` should return the stored base point. Building draw items with one axis vector set to the empty point should produce no item for that axis and items for the others. Each axis item should start at the transformed, scaled base point.